Opening the expert review window for a selected ambulance case currently leaves the caller screen fully usable. With several cases selected, several review windows pop up at once, and the user can keep working in the list behind them. Each review should instead block its caller until it is closed, so reviews happen one at a time and in order.

In this file both handlers loop over the selected case rows. For each one they build a date, usually the last day of the case's start month, construct an Exp window with the report id, MO code, case id, sum, full name and SMO code, and call Show(). Show() is modeless, so the loop finishes at once and leaves one free-floating window per selected case. The same pattern with Show() appears in other screens that open Exp, so I need to change those call sites too.

Calling ShowDialog() instead makes the loop wait for each window to close before it opens the next one. That gives one review at a time, in selection order, and stops the user from editing the list underneath. I am not adding a single shared review window, because the constructor takes one case and the existing per-case loop already fits modal use. A test should check that selecting two cases opens the second window only after the first is closed.